Only the boot and main menu scenes are registered today, so loading any level from the scene map finds no scene to build and gameplay cannot start. Every level in the scene map should be loadable by its load name. In-level speech bubbles should also have a prefab to spawn.

Right now the scene setup registers "Boot" and "Main" with EngineHost.RegisterScene, and a comment marks where the level scenes should go. Nothing registers them, so a request for a level's load name has nothing behind it. The main scene already sets up the app's shared references: dialog player, menu music, the 3D audio source prefab and the backdrops. m_generalSpeechBubble is not assigned anywhere here, and the level logic will probably expect it once levels run.

I'm putting the level building in its own class and calling it in place of that comment, so this file stays small. That class walks Scene.m_sceneNames and registers each one under Scene.GetLoadName with "960x640". It only needs to be called from here, after the boot and main scenes are registered. I'll also load the speech bubble prefab from Prefabs/Effects/SpeechBubble next to the other prefab loads. A test should check that every scene-map load name resolves to a registered scene, and that the speech bubble reference is set after the main scene is built.